The test helper that builds source folders takes only Integer sizes and writes each file as a real zero-filled byte array. Tests that check size totals in the MB and GB range need multi-gigabyte files, which this cannot express and which would fill the disk. The helper should accept large sizes cheaply.

Today `NewSource` takes a `ParamArray` of Integer. For each size it calls `File.WriteAllBytes` with `New Byte(sizes(i) - 1) {}`. That caps a size at Integer range. It also allocates and writes the whole buffer. A 2 GB source, needed to check that the size label reads "2.00GB" and that the KB column shows 2,097,152KB, is impossible, and a large file would cost real memory and disk. I'll widen the parameter to Long. Then each file is opened with a `FileStream` in `FileMode.Create` and given its length with `SetLength`, which should leave it sparse on most filesystems. The folder layout stays as it is: a "sub" folder, and the last file goes into it only when there is more than one.

Existing callers pass small integer literals, which widen to Long implicitly, so they probably need no edits. New callers can pass expressions like `2L << 30`. A zero size still gives an empty file. Tests should pin the listed per-source KB and total-size text for 1 KB, 2 MB and 2 GB sources. Tests that copy or compress sources still read the real lengths, so small sizes stay sensible there.